The marking-type checks throughout the views compare App.CreateMarkingType against bare numbers 0, 1 and 2. Readers must remember which number means flat, ring or pen marking, which makes the branching hard to follow. The checks should read by marking mode name, with behaviour unchanged.

In this view the tool-path builder goes down the rotary branch when App.CreateMarkingType is 1 or 2. It resizes the source to 50 pixels per lattice unit and flips it. Only for type 1 does it also rotate the flipped image by -90 before making the path. The comments carry the meaning of 1 and 2, but the conditions themselves do not. The same literals are repeated in the iOS tool-path view, the option pages and the save/read helpers, where 0 means flat.

I'll replace the literals with the named values of the MarkingMode enum in MagicTablet.Data.Constant, brought in through a using static, and cast to int. CreateMarkingType stays an int, so stored settings and every other reader keep working. Changing its type would spread much further. The enum values need to line up exactly: FlatMarking 0, RingMarking 1, PenMarking 2. That is worth a check or a small test, because any mismatch silently swaps the rotate step or the saved slot.